On a unit that boots as fiber, taking a reference shows the reference screen, but the per-wavelength, per-direction reference power values are never filled in. Fiber handling runs on the other boot path instead. Fiber units need a real reference that can be shown and saved.

Today the reference handler's fiber-bootup branch only passes the result to the GUI as a client result and switches to AutoTestFiberTestType. It never calls FiberReferenceOps.TakeReference, so the four calibration fields in caliData stay at whatever they held before. The other branch, for non-fiber bootup, is the one that calls TakeReference. It passes the returned bool as the fiber flag of the server result, and when it is true it also resets ResultSaved and switches to the fiber test-type state. That puts the fiber logic on the wrong path.

I will call TakeReference in the fiber-bootup branch before SetTestResult. I will also reset AutoTestOpsStatus.ResultSaved there, so the new reference counts as unsaved. The non-fiber branch then only shows the server result with the flag false. Nothing uses the bool any more, so TakeReference becomes void. Its early return for a result without fxTestResultFullManaged stays, which leaves such a result untouched. Any other callers of TakeReference still need a check. A test should pin down that, after a fiber-bootup reference, the wavelength 1 and 2 local-to-remote and remote-to-local fields equal the measured LocalToRemoteCentiDbm and RemoteToLocalCentiDbm entries at indexes 0 and 1. It should also confirm ResultSaved is false and the state is AutoTestFiberTestType. On non-fiber bootup, the result should go to the GUI as a server result with the flag false and no state change.